The "cpu high" threshold test waits in one-second sleeps whenever it starts late in a UTC minute, so it can stall for several seconds. It then relies on a single 95% CPU sample placed 30 seconds before the current minute boundary, which ties the outcome to the wall clock. The test should run without waiting and trigger the threshold reliably, whenever in the minute it starts.

Today the test sleeps one second at a time while DateTime.UtcNow.Second is above 45. It then inserts one RM_PerformanceData row with value 95 for the server's CPU counter, stamped 30 seconds before the start of the current minute. Whether the threshold monitoring instance picks that sample up depends on how its evaluation window lines up with that minute boundary. The guard loop is an attempt to avoid the bad alignments, and it costs wall-clock time on every unlucky run.

Instead I truncate now to a whole second and insert four 95% samples at 10, 40, 70 and 100 seconds ago. Samples 30 seconds apart over about 100 seconds should give the evaluation something in range wherever its window falls, so the sleep can go. Truncating to the second probably keeps the timestamps clean for the Datetime column. I still need to check how the "cpu high" method's window and aggregation treat several rows, so the extra older points don't change the outcome. A test should pin down that the threshold fires no matter what second of the minute the test starts in.